The end-to-end job tests are flaky because they wait a fixed eight seconds for the home page's intro before typing. On a slow machine the lines go in too early, and on a fast one the time is wasted. The screen indexes the tests assert on also shift depending on how many screens printed before the home page appeared. The tests should wait until the home page has actually played its intro and loaded its data, and their first screen should always be the home page. The seeded-member sign-in steps are copied into several test classes and should be defined in one place.

Right now Phone.Use starts the launcher, sleeps eight seconds, types the lines plus "quit", and splits the whole output on the prompt. The in-process fixture's Typist does the same thing: it sleeps eight seconds on its first ReadLine. Neither checks what is on screen. So the tests depend on timing, and screens[0] is whatever came before the first prompt. That may or may not be the home page. Tests in this class index into specific screens, for example ConnectionPage at screens[2] and ProfilePage at screens[5], so they need the home page to be screen zero every time.

My plan is to make both harnesses poll. Phone will collect stdout line by line into a lock-guarded buffer. Once a second it will check whether a new screen has arrived. If the last screen shows "[Button] Destinations" it stops. Otherwise it types "show" once and waits for that screen to come back, so it never piles up unanswered commands. The loop gives up after 60 tries. It then remembers the home screen's index and returns only screens from there on. The Typist will use the same HomeIsShown check against its StringWriter and return "show" until the home page appears or 60 screens have printed. The fixture then skips to HomeScreen. Process.WaitForExit is needed before the final read so the asynchronous output handler has flushed everything.

The sign-in steps (Profile, Log in, email, password, Sign in) are repeated as SignInDemo here, as SignIn in StaysTests, and inline in the signed-in home test. I'll expose a single Phone.SignIn and have every test use it. Here that means dropping SignInDemo and passing Phone.SignIn directly or through Then. The screen indexes in these tests stay valid because the sign-in is still five lines starting from the home page. StaysTests' Skip(Phone.SignIn.Length) keeps the same offset.

The tests should pin down a few things. Screen 0 must be the home page with its content, and sign-in must reach ProfilePage at index 5. The 60-step cap has to cut the wait off, not hang the run, if the home page never appears. While I'm touching the container-driven fixture, I'll also add a check that every ElsaNor registration resolves.